A field of view built without an angle, or with a null rotation angle, is left without valid angle values. The stage view and the startup centring then fail or draw in the wrong place. Such rectangles should behave as unrotated, so the stage and current field of view appear where they really are.

The constructor that takes x, y, width and height never assigns Angle or RotationAngle. The constructor that takes an optional angle sets Angle only when it is non-null, and it copies rotationAngle straight through even when that is null. So a FovRectangle can carry null angles. Probably the drawing code and whatever CenterOn does with FovRectangle.Empty then throws or treats the rectangle as unusable. I'll default both properties to Angle.Empty in the plain constructor and coalesce a null rotationAngle to Angle.Empty. I prefer this to null checks at each consumer because it gives one well-defined "no rotation" value at construction. The null angle branch in the other constructor still leaves Angle as it was, so I need to check which constructor it chains to.

The startup code now centres on FovRectangle.Empty once the window loads. The stage-limits rectangle is also being drawn from the negated Max.Y, so the y axis points up. The new test builds a FovRectangle from a center and size with no angle. It asserts that the stage limit's top edge near (-800, 1200) is drawn, that nothing is drawn near (-800, -1200), and that the FOV edge at (250, -300) is drawn. That test pins down both fixes together.